The test helper that drives the app like a user can only start it and wait for the catalogue. Tests cannot launch the app when the catalogue might never appear, for example on a failing or slow start, because the start step asserts that the list shows. They also cannot open a title or play one of its episodes the way a user would, by tapping the title in the list and choosing a source. The helper should support these flows so tests can check what the user actually sees.

Right now StartApp deletes the saved account, clears the recorded alerts and action sheets, launches MainActivity and then always asserts that App.root exists and Rows() is non-empty, failing with "catalogue not shown". A test that expects the catalogue not to show, such as one checking an error alert on start, would fail inside the helper before it gets to its own checks. I am adding an optional listShown parameter that defaults to true. Every existing caller keeps its behaviour, and the few that need it can skip the wait.

To open a title, I could run the detail page's logic directly. That would bypass the list, though, and what I want to confirm is that the cell the user sees leads to the title. So OpenAlbum walks the catalogue's templated items, looks at each ViewCell's layout children as ListCellAlbum, and picks the visible one whose nameLabel text matches the name of the album with that code in App.albums. It then taps it with the existing Tap. The IsVisible filter matters because rows probably hold fixed slots, and empty slots are hidden. First() throws if nothing matches, and that makes a clear failure.

Play builds on OpenAlbum. It executes the command of chapters[chapter] on detailPage, optionally picks a named source from the action sheet through Pick, and waits until the top activity is a PlayerActivity whose Vitamio VideoView reports IsPlaying. Only then does it return the player. Video is public so tests can check playback state themselves. Tests should confirm that a chosen episode really reaches a playing player and that StartApp(false) returns without asserting on the catalogue.